Two test classes each define their own private stream that feeds canned server replies to an FTP command and drops whatever the command writes. They also repeat the setup around running the command. Tests that drive a command against scripted replies should share a single helper, so new command tests do not copy this plumbing again.

Right now the command list query tests have a `ScriptedStream`, and their `Query` helper registers `CodePagesEncodingProvider` before calling `Run` with ASCII, default `SessionOptions` and 1. The modification time test has a near-identical `ReplyStream`, but it calls `Run` without registering the provider. So the two copies already differ in setup. I want one place for this, and the `TestServer` helpers class that already drains sent messages fits. I'll add a `RunOnReplies(FtpCommand, string)` there. It registers the code page provider and runs the command on a private `ReplyStream` over the ASCII bytes of the replies, with a `Write` override that discards output.

Both test files then call `RunOnReplies` and drop their own stream classes and any usings that are no longer needed. Registering the provider on every call is probably harmless if registration tolerates repeats, but I should check that. The existing assertions need to keep passing unchanged. That covers the aborted query on empty input with `FtpReply.NoResponse`, and the fractional-seconds `ModifiedTime` parse.